Tapping the sound toggle should always show or hide the "sound off" overlay, and the overlay should update before the sound itself changes. Today the sound handler runs first, so the overlay update depends on that handler. The buttons should behave consistently.

Two buttons are built under the Sound object. "SoundOff" currently gets soundChange.soundOn as its first callback and the lambda that hides soundOverlay.off as its second. "Switch" gets soundChange.soundOff first and the lambda that shows the overlay second. If Button wires its callbacks in the order they are passed, which I believe it does, the audio change always runs before the overlay is updated. So any failure or side effect in the SoundChange handler can leave the overlay in the wrong state. It is also possible that Button treats its first callback differently from later ones. I still need to check Button's signature to be sure.

The smallest fix is to swap the arguments at both call sites so the overlay lambda comes first and the SoundChange action follows. That avoids touching Button or SoundChange. It also keeps the overlay's starting state, set by soundOverlay.off.SetActive(false), unchanged. A test should press each button and confirm two things: the overlay's active state flips as expected, and the matching soundOn or soundOff handler still runs once per click.